The Payment.CacheKey binding doesn't build because its field and method accessors use static handles that the class never declares. Those are the cached class handle, the field IDs for tipAmount, transactionSettings and voidReason, and the ExtractValue callback and method ID. The goal is for the binding to compile and cache those JNI lookups the same way the sibling CacheKey bindings do.

Payment.CacheKey is a nested abstract enum wrapper deriving from Java.Lang.Enum and implementing IValueExtractorEnum. Its generated members, such as the TipAmount, TransactionSettings and VoidReason properties, rely on per-class static IntPtr slots that are filled on first use and reused after. The ExtractValue connector does the same, along with the class handle used for FindClass. Those static declarations are missing, so the class can't compile. The other CacheKey wrappers (Refund, Charge, Merchant, Order, DisplayLineItem) are getting the same slots, and TransactionData gets all of them except the class handle, so I'll follow their layout.

Unlike the siblings, I'll declare java_class_handle as "internal static new". The Payment wrapper probably already has a java_class_handle, but a nested class's member does not hide a member of its outer class, so the compiler gives no hiding warning for it. That is my inference and I still need to confirm it. A build should pin this down, along with a runtime check that TipAmount resolves to the Java constant.